Filing a mail with its attachments under a task does not link every ticked attachment: with two attachments ticked in the add-email-attachments window, not all of them reach the task's linked documents. The main window's mail view also has no way to hand attachment files to that window, only subjects. Separately, when referred tasks are added in bulk and I set a property such as the task name on one of them, the other tasks' names disappear from the list. Every ticked attachment should end up linked to the task, and editing one task should leave the others shown with their names.

Two separate faults need fixing, and I want a test for each. In the first, frmAddEmailAttachments numbers a mail's attachments 1..n under that mail and sends them as INPUT_TASK_RELATED_ITEMS_CREATE rows. The gateway then links related items through InputSchema.Of(oDs, "INPUT_TASK_RELATED_ITEMS_CREATE", oMain["PROCESS_ID"]). That selector is keyed on the main row's PROCESS_ID, so it probably picks out only the item whose number matches, and the other attachments never get linked. When there is exactly one main row, every related item belongs to that task anyway. So in that case I take every row of the related-items table. With more than one main row I keep the keyed selection, because there the keys really do separate the tasks.

Host's AddEmailAttachments treats every argument after the task id as a mail subject, so the mail view cannot pass attachments at all. I am changing it to give the Attachments table a PathName column. Any argument that names an existing file becomes an attachment of the mail added most recently. Any other argument starts a new mail. One edge case: a file given before any subject gets MailID -1, because no mail row exists yet, so the argument order matters. The doc comment has to describe the new form, TASK_ID "subject" FILE ....

The second fault is in the shared column-spelling fix-up. It renames columns whose case differs from the expected spelling. When a DataColumn is renamed by case only, the table's name lookup probably stays under the old name. A later Merge or Contains then fails to match T_TASK_NAME and adds a second column. The merged rows come out with empty names in the column that is shown. Going through an intermediate name first (sSpelt plus "\u0001", then sSpelt) forces the lookup to be rebuilt. It costs one extra assignment. I prefer this to reworking every Merge caller, because those callers can keep trusting column names.

For the attachment test, I build a task plan and use the MailsOf helper to get the mail, task and item data sets. I add the PathName column and write two temp files whose names carry the plan id. Then I open the form, choose add-email-with-attachments, tick every attachment row and call btnOK_Click. Any follow-up dialog is answered with btnOK. The test asserts that no message box appeared, and that a query joining ALRARO_OBJECTS to DOC_INFO on OBJECT_TYPE = 0 returns both doc numbers in order. It needs System.Linq for the row projection.

For the property test, I set up a document genealogy whose DP_LEVEL_DOC row auto-links tasks to the plan's genealogy, and insert two documents with A- and B- numbers. Refer_Link_Doc opens frmBulkTasksAdding, and I capture the details table from the form. I select the first grid row and call SetTaskProperty. In the frmTaskProperties dialog I edit T_TASK_NAME in grdTasks to "Sections" plus the plan id and press OK.

The test pins down that Refer_Link_Doc returns 1 and SetTaskProperty returns 1. It also pins down that the shown table has exactly one T_TASK_NAME column and two rows, that one row has the new name, and that no name is empty. The single-column check catches the duplicate column directly. The no-empty check catches its visible symptom.